The NeoLinkBox server cannot be brought back after it stops. Calling Start after a Stop does not make it answer again. If Start is called while the UDP port is held by another program, the failure escapes and can bring down the whole process. The server should be restartable after a Stop and after a failed start, so a host can recover without restarting the application.

Start returns early when `_isRunning` is set, but it never clears `_done`. After a Stop has probably set `_done`, the next Listen loop, `while (!_done)`, ends at once. I reset `_done` to false in Start. Listen is `async void` and creates the socket with `new UdpClient(_listenPort)` in the `using` header, outside the `try`. A taken port therefore throws where nothing catches it, and from an `async void` that can end the process. I create an unbound `UdpClient` instead and call `Client.Bind` to `IPAddress.Any` on `_listenPort` inside the `try`, so the existing handler deals with the error. Wrapping the old constructor in its own try would also work, but binding inside the block the loop already uses keeps a single error path. I still need to check that the failure path leaves `_isRunning` false, or a later Start would return early.

The test stops the box and starts it again. It waits until the port appears among the active UDP listeners, then re-adds the gateway observer, because Start forgets the gateways. It then expects the network-status reply byte to be 7. Next it stops the box, holds the port with its own `UdpClient`, and calls Start, which must fail without taking the test down. It releases the port, starts again and expects 7 again. The sleeps are there because the listener ends on its own thread.